The robot tests each start the game by hand: they clear the captured output, point the engine at it and call Game.Start in robot mode. The shared test helper can only start a normal game, so its setup is not reused. Robot tests should start through that same helper, with the same output clearing, story text and first step, so the two setups cannot drift apart and each run's log stands on its own.

Today Play.Start takes a save and optional story text. It clears the output buffer, sets Engine.Out, resets Engine.quitRequested, calls Game.Start(save, false), swaps in the story text and steps the engine 0.02 seconds. The robot tests copy most of this by hand, calling Game.Start with true, then swapping GM.gm.tm.textfileStory1 and calling Engine.Step(.02f) themselves. They never reset quitRequested. In the loop over bad stories they also do not clear the output between runs, so the assertion has to split the output on "[log] Robot started" and check only the last part.

I'd rather give Play.Start an optional bool that is passed to Game.Start, default false, than write a second robot-only helper. A second helper would copy the same steps again. Existing callers keep their behaviour, and robot tests name the flag. The story text is still swapped in after Game.Start and before the first step, the same order the tests use now, so the robot should see the same script as before.

Once every run goes through Play.Start, the output is cleared on each start. The loop can then assert "Bad test count: 1" against the whole output instead of the part after the last "Robot started". The hundred-walk test keeps its Until wait and its count of 100 "Good test" lines. The test should still show that each bad story alone yields exactly one bad test, and that the missing-jump story reports the chapter message and "Bad test count: 1, at: 4".